Finishing the Elmson branch of the main quest dialogue template sets the related quest back to stage 1. That is the value the Firlun branch already sets, so the Elmson outcome is indistinguishable and progress does not advance. Completing Elmson should move the quest to the stage after it.

Today the last line of diaConstruct_Sub_HeadingToElmson, entry 84, calls cAction.crQuest_Set(mQuestRelated, 1). Its comment admits this is the same value the Firlun sub-branch sets, and that it is an absolute value rather than a count up from the current stage. As a result the Elmson path writes stage 1, and the quest state cannot tell whether the player went through Elmson. The stage after Elmson is 2, so I'll set 2 directly. I'm keeping the absolute set rather than switching to incrementing from the current stage, because the branch can be entered from more than one place, and a fixed target gives a predictable result.

The hub further down reuses the same sub-builder through addDiaConstructFunction, and its comment says the choice sets stage 1. That comment needs updating to 2. I should also check any code that tests for mQuestRelated at stage 1 after Elmson. A test should pin down that playing this branch, directly or from the hub choice, leaves the quest at 2.